The app has new screens for a contact-form agreement, a recommendations list with a "more" view, and search results showing all matching artists or all matching channels. The command layer has no page identifiers for these, so nothing can navigate to or track them. They need identifiers in the same style as the existing pages.

The class in Galaxie.Core.Command holds page identifiers as public const strings. Each one has an upper-case name like PAGE_SEARCH_ALL_TAG and a lower-case snake_case value like "page_search_all_tag". The entries look alphabetical. The new screens (contact agreement, recommendations list, recommendations more, search all artists, search all channels) have no entry, so callers would have to hard-code strings. That would drift from the convention. I'll add five constants following the same pattern and slot each into its alphabetical spot: the contact agreement before PAGE_CONTACT_US, the recommendations pair after PAGE_PROVIDER_SPLASH, and the two search variants between PAGE_SEARCH and PAGE_SEARCH_ALL_TAG. Keeping to this pattern, rather than using an enum or a separate class, means existing lookups by string keep working unchanged.

Other code probably needs updates too. Any page registry, router or analytics mapping that switches on these strings needs entries for the new pages. I still need to check where those mappings live. The values must be unique and must not collide with existing ones. A test should assert that every page constant's value is distinct and matches its name in lower case.